The upload code for an item keeps its own private loop that reads the file or the preview image in buffer-sized chunks, reports progress and checks for cancellation. This repeats what the shared item-and-media upload routine already does elsewhere in this class. Two copies can drift apart in how they report progress, stop on cancel or decide that an upload is finished. The item file and its preview should go through that single shared routine, and the upload should behave exactly as it does today.

Right now the method calls start(info), opens the file and passes it to SendChunks, a private helper. The helper reads UploadBufferSize bytes at a time, hands each slice to fileChunk, raises UpdateProgressBarEvent and returns false as soon as CancelUpload is set. The PNG preview is written into a MemoryStream and goes through the same helper with previewChunk. My plan is to send both through UploadItemAndMedia, which probably takes a file path, the info, a start action, a chunk action and a completion callback. I still need to check that it calls the completion callback synchronously and only on a full upload, that it raises progress per chunk and that it honours CancelUpload. Once those hold, SendChunks can go. Keeping a stream overload is the other option, but the shared routine works from a path, so I save the preview to a temporary file and delete it afterwards rather than add a second entry point.

I keep done false and set it to true only in the completion callback. That way a cancelled main upload still skips the preview and the project data file. For the preview I pass a no-op start action so start(info) is not called a second time, and I reset done before that second upload. SetMaxProgressBarEvent stays computed from the main file's length. Tests should check three things. A cancelled upload leaves done false and sends nothing further. A full upload continues to the preview and the project info. The temporary preview file is gone once the method finishes normally.